Undoing the acknowledgement ("Quittierung aufheben") in the invoice list does not really undo it. The selected invoices keep a non-empty IsQuittiert value, so the list filter still counts them as acknowledged, and the row check in the list no longer reads them as plain unacknowledged rows. After undoing, the invoices and their positions should be back to the same empty state as never-acknowledged ones. Both menu actions should also hand over their selected IDs in the form the data layer expects.

Today both handlers in RechnungList collect the selected AutoIDs as a quoted list such as '12','15'. DBLayer.SetISQuittiert runs that string through ToIdList before building its "AutoID in (...) or ParentID in (...)" update, so a plain comma list of numbers is probably what it expects. The undo handler also passes the text "Null" as the value, and SetISQuittiert wraps every value in quotes. That stores the literal string 'Null'. GetRechnungenByFilter derives Quittiert as 0 only for null or '' and 1 for anything else, so these rows still show as acknowledged. The list's own check, IsDBNull followed by CBool, is also not designed for a value like that.

I will make SetISQuittiert write a real SQL NULL when it receives Nothing. The undo handler will pass Nothing, and both handlers will build bare IDs separated by commas. I prefer this to passing an empty string: '' would still be a stored value and would not match the IsDBNull checks in the UI. It should also stay possible to store text for acknowledging. A test should check several things. Acknowledging a head invoice also flags its position through ParentID. An untouched invoice stays DBNull. Undoing sets both the head and the position back to DBNull. The filter then lists the undone invoice with the never-acknowledged ones.